Two visual effects misbehave. When a cube is hit under the double-coins prop, it plays the red effect instead of the yellow one that matches the yellow animation. The time power-up's flying icon follows an arc whose peak ignores the start and end heights, so it looks wrong on screen.

In CubeEffBhv, the branch for a prop state containing DoubleCoinsPropHandle.PNumber plays hongeffect alongside huang. Every other branch pairs an effect with its matching animation, so this one looks like a copy-paste slip: the red effect fires with the yellow animation. I'll change that call to huangeffect and leave the huang call as it is. I still need to confirm huangeffect is assigned for this object so the call can't fail at runtime.

In TIMEGPEffUIBhv, the arc's control point path[1] starts at the midpoint of path[0] and path[2]. Its y is then overwritten with dper4, a tenth of the distance between the endpoints. That makes the peak an absolute height instead of a bump above the midpoint. When both endpoints sit high on screen, the curve dips down instead of arching up. Adding dper4 to the midpoint's y fixes this. Setting z to 0 still applies. If the endpoints coincide, dper4 is zero and the control point is just the midpoint, which is fine. Checks should confirm path[1].y equals the midpoint y plus the offset, and that double-coins shows the yellow effect.